Two tests should come out of the suite. One checks that a 24-bit stereo WAV file with a WAVE_FORMAT_EXTENSIBLE header decodes to the same samples as the plain-header version. The other checks that an MQTT send dropped before acknowledgement reconnects at once and sends again. Neither guarantee should stay pinned in these tests. The cut-selection and SMS tests around them should stay as they are.

ExtensibleWavDecodesAsThePlainOne writes two files by hand with a BinaryWriter: the same random 600-byte payload under a 16-byte fmt chunk, and under a 40-byte extensible chunk carrying the PCM subtype GUID. It decodes both through CodecFactory.Instance.GetCodec(path).ToSampleSource(). It then checks that the plain file yields data.Length / 3 samples and that both files yield identical samples. Most of what it checks is decoder behaviour behind the codec factory, probably not the cut logic this file tests. I want the test gone, not skipped with a reason string, so it cannot quietly linger. This file's other tests, such as the cut-selection one ending with IsSelected being false, stay as they are.

With the test gone, BinaryWriter and File are the only reasons this file imports System.IO, so that using goes too. I still need to confirm nothing else here touches that namespace. TestFiles may now be unused in this file, and I need to check whether other tests still rely on it before touching it. In the other test file, DropMidSendReconnectsAtOnceAndSendsAgain also goes. It sets CloseConnection on the first intercepted publish and expects the resend well inside the 60-second reconnect delay. No replacement test is needed. The remaining tests should still build and pass as before.